When SharePoint-style role definitions are read through the OData provider, the role's "Type" value ends up in the wrong field of the role object. Code and users that read the role type from its usual place get nothing or stale data. The three places that read role definitions should store "Type" in the field where the rest of the project expects to find it.

Today, each place that fills a role from a result row does the same thing. It sets the name via SetThirdValue, the description via SetFirstValue, and the enabled flag from comparing "Hidden" with "True". It then writes GetResultString("Type") through SetFifthValue, before parsing BasePermissions into the byte count ("FullMask" becomes -1). The role type is probably read back from the fourth slot elsewhere, so roles come out with an empty or wrong type. The cause is only the choice of setter. I'll change all three call sites to SetFourthValue. I should check that the fifth slot has no other reader that now expects Type there.

The three blocks are near copies. I could factor them into one helper, but that is a larger change. I'll keep this fix to the setter so it stays easy to review. I'll still check for any other copy of this pattern that also writes Type to the fifth slot. A test should load a role definition with a known Type and check that the value sits in the fourth slot, not the fifth. It should also check that name, description, the Hidden-derived flag and the FullMask → -1 mapping stay the same.